The grocer's building can't say what it takes to build it. Item data has no place to list the items or coins a building needs. So the game can't show a repair dialog with the requirements, or check and consume them when the player finishes construction. Buildings need a per-item list of parts.

Today the app item message carries the base item, the cell-board item, a min level and a storage item, with protobuf fields up to 5. Nothing says what a building costs to construct. The grocer shop behaviour and its repair dialog need a list of parts and quantities for the building's item id. They turn each entry into a ConstructablePart, check HasEnoughQuantity, and then spend cash or unstore items. Coins are treated as an ordinary item whose cell-board category marks it as currency. That way a single list covers both kinds, and I don't need a separate cost field.

I'll add a list of CraftItemMessage entries as protobuf member 6, because the grocer code reads itemId and quantity from each entry. A new tag keeps existing serialized data readable. I'll initialise the list to an empty one so items without parts deserialize to an empty list, not null, and the Select in ConstructionParts doesn't throw. The System.Collections.Generic import is needed for the list. A test should round-trip an item with parts and one without.